The note-spawning code in NoteEmitter carries a redundant check in every pool search. Each loop that looks for a free note (normal, long, slide, combo, double and bonus notes) also tests whether it has reached the last index and then breaks or returns. The loop would end there anyway. This noise repeats across about a dozen places and makes the spawning logic harder to read and maintain. I want these loops simplified so each reads as "find the first free note, use it, stop". Spawning behaviour must stay exactly as it is, including when a pool has no free note.

Each branch of the emitter walks a pool array such as normalBlackNotes, longWhiteNotes, slideBlackNote, comboWhiteNotes or doubleWhiteNotes. On the first entry that passes the check, it calls Use with releaseNotePathList[0] (plus a length or slide direction where needed) and breaks out of the loop. Otherwise an else-if checks whether i equals the array's Length minus one and breaks. The outer break then leaves the enclosing block. The bonus-note method is the same, except its last-index branch returns instead of breaking.

That last-index branch does nothing useful. When i is the last index and the entry is not free, the loop condition ends the loop on the next increment anyway, so breaking early changes nothing. In the bonus method the loop is the last statement before the method's closing brace, so the return there is the same as falling out of the loop. Removing these branches keeps every path the same. The first free note is still used, and when none is free nothing is spawned and control reaches the same point. For an empty pool the body never runs, so the branch never fired there either.

The duplication suggests folding all these loops into one generic helper that finds a free item in a pool. I'm holding off on that. The Use calls take different arguments per note type, and pulling them apart is a bigger and riskier refactor than this cleanup needs. Deleting only the dead branches keeps the change small and easy to check by reading. Nothing outside these methods needs to change, since no signatures or fields are touched.

A test should confirm that behaviour is unchanged. With a partly used pool, the first free note of the right type receives the Use call with the expected path and arguments, and the notes after it are left alone. With a fully used pool, no note is used and nothing throws. The same goes for bonus notes, where Use receives the given position and score. Running these cases for at least one type in each group (normal, long, slide, combo, double, bonus) covers the loops being edited.